When the logger settings are saved to XML, the OpenTelemetry output settings are dropped: the on/off switch, the endpoint and the auth value are never written. Anyone who turns on OpenTelemetry output and then saves, or lets the application rewrite its config, loses that setup. The saved file should carry these settings next to the other output switches, in both the plain logger section and the crypt section, with a short comment like its neighbours. Separately, the stack-trace decision should clearly capture nothing when no stack-trace level is configured.

The XML writer builds each setting as a comment plus an element, such as the "Output to Console." comment and the `outputtoconsole` element, and then appends them in a fixed order. There are two branches: one fills `xmlLogger` and the other fills `xmlCrypt`. `OutputToOtel`, `OtelEndpoint` and `OtelAuth` appear in neither, so a round trip through this writer silently loses the OpenTelemetry configuration.

For the switch I follow the existing boolean pattern. I create a comment that names the two related elements, create an `outputtootel` element through `doc.CreateElement` cast to `ACL.Sys.XmlPosElement`, and fill it with the lower-cased `ToString()` value, just as `outputtoconsole` does. The endpoint and auth are plain string values, so I write them with `Content.GenElement` under the names `otelendpoint` and `otelauth`. That is less ceremony than a hand-built element. I add all of them right after the console switch and before the auto-export interval comments, in both the `xmlLogger` and the `xmlCrypt` branch, so the two sections stay the same shape. I still need to confirm that the loading side accepts these element names, and check what `GenElement` does with a null or empty endpoint or auth.

The stack-trace check in the audit path compares `level <= this.StackTraceLevel` and captures a trace for that level and everything more severe. `StackTraceLevel` is probably nullable and stands for "no stack traces" when unset. If it is a nullable enum, the lifted comparison already yields false for null, so this is mostly about making the intent plain. If its type compares differently, the explicit `this.StackTraceLevel != null` guard also makes sure nothing is captured by accident. Either way, unset means no `System.Diagnostics.StackTrace` is built.

Other places change with this. The file logger task's writer builds `filenamestart` and `filenameend` but never appends them, so they need appending too. The control log should touch performance counters and user32 GDI/USER counts only on Windows, and read the disk queue only when the counter exists. The email `CanSend` check should default a null validation before using it. Tests should save a config with OpenTelemetry enabled and an endpoint and auth set, reload it, and check that all three survive in both the logger and crypt layouts, in the expected order. A separate test should log with no stack-trace level set and assert that no stack trace is recorded.